The settings parser tests are split into two overlapping cases. One checks that an edited file value reaches set zero. The other checks that an extra pre-processing set overrides its own fields, but it only shows inheritance of an untouched value (Binarize at 200). Nothing pins that a set inherits a value the file itself changed. I want one test that covers both behaviours together.

Right now `AValueFromTheFileReachesTheParserAndSetZero` edits BoxSize from 100 to 55 and reads it back from set 0. `APreProcessingSetOverridesItsFieldsAndInheritsTheRest` works separately. It inserts a `PreProcessingSet ID="1"` block before `</Settings>` that overrides BoxSize to 20 and blanks Morph, then expects Binarize 200 to carry over. That 200 is presumably just the file's existing value, so the test can't tell inheritance from set 0 apart from the parser re-reading the file. I'll fold both into one test. It edits BoxSize to 55 and adds set 1 in the same replacement. Set 1 overrides BinarizeMethod to 20 and keeps the empty Morph.

The merged test should pin several things. There are two sets. Set 0 has BoxSize 55. Set 1 reports Binarize 20 from the `BinarizeMethod` element. Set 1 also reports BoxSize 55, which proves it inherits the edited value and not a fixed default. An empty Morph still maps to the `EmptySetting` marker string. I should check that the new replacement text lands inside the settings element, because it now follows BoxSize and no longer sits before `</Settings>`.